The incentive competitions data access class has local variable names that make the code harder to read. In GetMasterKeyData, the table of key rows sits in a variable named IncentiveCompetitionsMaster. That name is PascalCase, like a type or property, and it suggests a master record rather than a list of keys. In GetMasterRow, the returned row is named incentiveCompetitonsMasterrow, with a lower-case "row" stuck on the end. This is part of a wider naming cleanup across the data access layer. Behaviour must stay exactly the same: the same stored procedures, the same arguments, and the same return values.

GetMasterKeyData builds a sort argument from orderByColumn. When orderByColumn is non-blank, it doubles any single quotes, wraps the value in square brackets, and then puts the whole thing in single quotes; when it is blank, the result is an empty pair of quotes. It passes this argument to spIncentiveCompetitionsGetKeyRows through dataLibrary.GetDataTable and returns the resulting DataTable. Today that table lives in a local called IncentiveCompetitionsMaster. That casing reads like a member or a type, not a local, and the name does not say that the table holds key rows. GetMasterRow calls spIncentiveCompetitionsGetRow and returns either the first row or a NewRow from the table. Its row variable is incentiveCompetitonsMasterrow, which mismatches the casing of its sibling variable.

My plan is a rename only. In GetMasterKeyData I name the local masterKeyTable, which tells the reader it is the table of key data. In GetMasterRow I change the suffix to "Row" so it reads as incentiveCompetitonsMasterRow. I am deliberately not fixing the "Competitons" typo in these locals right now. That spelling also appears in the table variable incentiveCompetitonsMaster, and I would rather keep the pair consistent than widen the edit. I am also leaving the SQL string construction and the catch/rethrow blocks as they are, because changing how the sort argument is quoted would change behaviour, and this task promises none.

Each renamed identifier is a method-local, so the rename has no effect outside its own method. I still need to catch every use inside each method: the declaration, the assignment inside the try block, both branches of the if/else in GetMasterRow, and the final return. If I miss one, the compiler will flag it. The rest of the cleanup in sibling DAL classes follows the same spirit, for example dropping redundant "as DataTable" casts and renaming vague locals.

Because nothing observable changes, no new test is strictly needed. If tests exist for this class, the useful checks are these: GetMasterKeyData with a blank column and with a column that contains a quote should still return what the procedure yields, and GetMasterRow should return an existing row when one matches and a detached new row when none does. A successful build, plus those checks passing unchanged, is sufficient.